FirNotificationHandler carries small readability problems that make it harder to scan than it should be. A few methods assign a result to a local only to return it on the next line, and the template lookup uses a one-letter variable named `t`. Sibling handlers are getting the same tidy-up. Behaviour must stay exactly as it is: same dispatches, same resolved variables, same exception messages. The point is that anyone reading or reviewing the handler sees intent directly, without tracing throwaway names.

In the Push branch, the handler awaits `_pushDispatchBuilder.BuildAsync` into `singleDispatch` and then returns that local right away. The base-variable resolution ends the same way. It reassigns `variables` from `notificationVariableResolver.Resolve(fir, template, request, variables)` and then returns it. The comment above that call already says the resolver always runs and its map replaces the one built from the template fields, so returning the call directly states that more plainly. Reassigning the parameter only hides it. In the template lookup, both the template-id branch and the event-type branch name their result `t`. That is terse, and it says nothing next to the null-coalescing throw.

I plan to return the awaited and resolved values directly and to rename `t` to `template`. The name is free in that method because each `var` sits in its own `if` block, and renaming matches what the other handlers are doing. I'm not extracting the two lookup branches into a shared helper. They call different service methods and throw different messages, so merging them would add indirection for little gain.

Edge cases are mostly about keeping things the same. `ConfigureAwait(false)` stays on all three awaits. The null template still throws `PermanentOrchestratorException` with the same text, including the "No email template found for event type" wording and the message ID. The final throw for a missing id and event type is untouched. No signatures change, so callers need nothing. Existing tests should still pass. If coverage is thin, I'd want to pin down three things: the Push path returns the builder's result, the resolver's output is what comes back from base-variable resolution, and each lookup branch throws its exact message when the service returns null.